The viewer only starts on Windows. At type initialisation it loads every volume (the plain volRetouch3 data, the gauss 1, 3, 5 and 7 variants, the fluid volume and the layer volume) and reads the volRetouch3 transfer function. All of these paths use backslash separators. On Linux or macOS the backslash is an ordinary filename character, so none of the files are found and static initialisation fails before a window opens. The paths should resolve on every platform from the same working directory, with the same data and the same order of loading.

At present the static initialiser builds the volume list from loadVolume calls with verbatim string literals such as @"data\volRetouch3" and @"data\volRetouch3_gauss1". The fluid and layer textures and the transfer function file @"transferfunction\volRetouch3.1dt" follow the same pattern. The comments say all of these are relative to the working directory and loaded eagerly, and that ReadAllLines throws when the file is missing. Because any one of these loads can throw, a single unresolved path aborts the whole static initialisation. Everything that later touches this type then fails.

The cause is the separator. Windows accepts both backslash and forward slash in paths. On Unix-like systems only the forward slash separates directories, so "data\volRetouch3" is read as one file name in the working directory, and that file does not exist. The forward slash is the one separator that works on both, so the fix is to write each relative path with "/". That also means the verbatim @ prefix is no longer needed.

I could build the paths with Path.Combine or Path.DirectorySeparatorChar instead. That would be noisier across eight call sites and gains nothing, because .NET on Windows already normalises forward slashes. Plain literals keep each path readable and the change mechanical. I'll also trim the comment above the transfer function read, which currently stresses the backslash separator. It should say only that the path is relative and resolved against the working directory, and keep the point that the file must exist at start-up.

Nothing else in the initialiser should change. The Tuple labels ("Gauss OFF", "Gauss 1" and so on) stay as they are. The order of assignments matters because each load runs before any later field is assigned, so it stays too. So do the ConstantMod wrappers, SelectedIndex = 0, the ModRef and the parse of ColorEntries[0]. The exact case of "data", "transferfunction" and the volRetouch3 file names now matters on case-sensitive file systems. Those literals stay identical, but the files on disk probably need a check that their names match exactly.

Other places probably build paths the same way. The new main entry point loads data from the working directory and prints how many volumes loaded, and there may be other loaders, for example for shader or UI resources. These still need a look for backslashes. If loadVolume itself appends extensions or joins path parts with a backslash, it needs the same fix, or these call sites will still fail.

A test should run on a non-Windows machine from a working directory that holds the data and transferfunction folders. It should touch the type, so static initialisation runs, and assert that it completes. Checks worth adding: the volume list has the expected entries in head-first order (volume3DTexture, then gauss 1, 3, 5, 7), and TransferFunctionSize equals the parsed first line of the .1dt file. A second case from a directory without the data should still fail at start-up, as it does now, so the eager-load behaviour stays pinned down.